When a supplier's order contains a rubble row that appears before their other stock rows, the generated order form drops those later rows, and the totals are wrong. Every non-rubble row for the supplier should print, and a rubble row should print only when it is the picked row.

Inside the loop that writes supplier rows to the sheet, isRubble is set only on the path where the order isn't in AllafenCache's Orders, and only when the stock's rubble flag is 1. It is never cleared per row. So once a rubble row has been seen, isRubble stays true. Every later row then prints only if its id matches globalOrder.id. If rubble comes first, the supplier's real stock rows vanish unless they happen to be the picked one. The existing comment even describes this carry-over.

The fix is to reset isRubble to false at the top of each iteration, just after looking up the OrderWrapper. The flag then describes only the current row, and the existing print condition needs no change. I'll reword the comment to match. A test should seed a supplier whose rubble row is listed first, followed by two ordinary rows, then pick one of the ordinary rows. It should assert that both ordinary rows print, that no rubble line appears, and that the total excludes the rubble.